On the tariff credit names page, selecting a tariff name in the list on the left does not reliably show that tariff's credit names in the grid on the right. Adding a new credit name for the selected tariff also does not store the record properly under its tariff. The grid should always show the credits of the tariff picked in this page's own list. A credit added through the menu should be saved under both its tariff and its credit number, and should still appear after a restart.

Right now the list box provides TarifNameId, but the AOCT_CREDIT_NAMES need is filtered with "TarifNameId=Par(TarifNameId)". Par probably resolves against parameters supplied from outside this view, not the list in the same view, so the grid does not follow the user's selection. The phone book page has the same list-plus-grid layout and the same problem. I am fixing both the same way. I mark TarifNameId as a parameter this view provides to itself with SetProvidedParAsSelf, and I switch the filter to Slf(TarifNameId). The alternative is to wire the list to the grid by hand in a selection handler, but that would bypass the parameter mechanism the page is already built on.

The insert handler calls m_Accessor.Insert with an empty key and passes TarifNameId and CreditId as ordinary column fills. The table's key is the pair (TarifNameId, CreditId), so I pass both as the key string "tarifId;creditId" and keep only CreditName as a fill. That the accessor splits a composite key on ";" is my inference, and I still need to check it against the accessor code. Edge cases include a tariff with no credits yet, where NextCreditId has to return a first id, and switching tariffs after an insert. A test should open the page, select a tariff, add a credit through the menu handler, and then check that the grid lists it for that tariff only and that it is still there after a restart.